The test helper's watchdog, which closes message boxes no test answers and records them in Unanswered, is started only as a side effect of the module's first use. Pump quietly does nothing if it is not running. Whenever a test pumps events or answers dialogs, the watchdog should be running so a stray message box cannot stall the run.

Today the watchdog is a ReadOnly module field whose initializer creates and starts a WinForms Timer. So it comes into being whenever, and on whatever thread, the module is first touched. A WinForms Timer only ticks through the message loop of the thread that created it. If the first access happens somewhere other than the thread that later pumps, the timer probably never fires there. Pump also guards with "If watchdog Is Nothing Then Return", which skips pumping entirely instead of starting anything. That hides the problem rather than fixing it.

I'll turn StartWatchdog into an idempotent Sub. It returns at once if watchdog is already set, and otherwise creates the 500 ms timer, starts it and assigns the field. Pump and Answering call it on entry, so the timer is created by the code that is about to pump, at the moment it is needed. Pump will then always run its loop. The field can no longer be ReadOnly. The tick handler itself stays as it is. A test should check two things: a message box shown during Pump, with nothing answering it, gets closed and appears in Unanswered; and calling Pump or Answering repeatedly never starts a second timer.